When the Browse page opens and no device has been made active yet, it asks for chats anyway. The service has no default device, so that request has nothing to answer for, and the chat list can sit in a loading state or show nothing useful. The page should instead pick a device the way the device grid does: the device saved in the settings if there is one, otherwise the first device the Host knows. The first page of chats should then load once for that device, not twice.

Today OnInitializedAsync subscribes to ActiveDeviceProvider.ActiveDeviceChanged first. It then refreshes entitlements, runs LoadChatsAsync, and only after that runs LoadDeviceNamesAsync. LoadDeviceNamesAsync just builds the Udid-to-name dictionary from the Host's device list. Nothing on this path ever makes a device active. If the user lands on Browse without first passing through the device grid, CurrentUdid is null. LoadChatsAsync then sets _chatsLoading to true and sends a chat request with no device. The service cannot serve that, because it has no default device to fall back on.

The fix is to choose a device when none is active, and the natural place is LoadDeviceNamesAsync, since it already has the device list in hand. When CurrentUdid is null, I read WebSessionSelectedDeviceUdid from the injected settings client. If that saved value is empty, I take the first device's Udid in roster order, then call SetActiveDevice. This mirrors what the device grid does, so the two views agree on which device is current. I could have chosen the device inside LoadChatsAsync. But that method runs on every device change and every query change, and picking a default there would mix two jobs.

Ordering matters because SetActiveDevice raises ActiveDeviceChanged, and that handler probably reloads chats. If I stay subscribed first and then load names, the first chat page would load twice. So I load device names first, subscribe to the event after that, and only then call LoadChatsAsync once under WithCaptureSettleAsync. A two-line comment at that spot explains why the subscription comes late, so nobody moves it back.

There are edge cases. The Host may report no devices, or no saved udid and an empty roster, or the device call may throw, which is already caught and leaves things as they were. In all of these no device becomes active, so LoadChatsAsync still has to cope with a null loadedUdid. In that case it should clear the list, leave _chatsLoading false so no spinner hangs, reset paging, re-render, and return before sending any request. I also take the first device from the unfiltered list rather than from the filtered name dictionary. A device with an empty Udid would then yield an empty string, and the IsNullOrEmpty guard skips it. A saved udid is trusted as it is, even if that device is no longer in the roster; I should probably check how the device grid treats that case. The settings client must be registered for Browse, which another file probably handles.

Tests should check several things. With no active device and a saved udid, the saved one becomes active. With no saved value, the first device becomes active. The chats request is then made exactly once, for that udid. When no device can be chosen, no chats request is sent and the loading flag ends false.